When the company scene unloads, issued tokens that players dropped outside the ship are not always marked Lost. A token whose object has already been destroyed along with the scene is skipped. So is a token at the company that sits in another scene. Both stay Issued in the save. Any issued token that is not in the ship, and not held by a player inside the ship, should become Lost when the company unloads, so the campaign state stays accurate.

Today SceneUnloaded skips a reward whenever its entry in `live` is missing, its prop is a destroyed (falsy) Unity object, the prop belongs to a different scene, or it is in the ship room. The first real problem is timing. By the time this runs, objects from the unloaded scene are probably already destroyed, so the `!prop` check drops exactly the tokens we meant to catch. The second problem is company-specific. A token left at the company can live in another scene, for example a persistent one, and the strict `prop.gameObject.scene != scene` check ignores it.

I will compute `company` once from `scene == companyScene` and reuse it for the existing reset and broadcast. The skip should only happen when the prop still exists and is either in another scene while we are not unloading the company, or is in the ship room. A destroyed prop then falls through to the Lost check, which has to guard `!prop` before it touches `playerHeldBy`. I am keeping the requirement that a `live` entry exists. Tokens that were never spawned in this session stay Issued, which seems right because we know nothing about them. The test should unload "CompanyBuilding" after a token is offered to the desk and left off the counter, and assert that every campaign reward is Lost. The companion handler in the other plugin needs the same fix.